The loader summary builder no longer builds against the current summary node library. It passes arguments by names that the node constructors no longer use (heading, reorderable, element, properties). It uses a list comparison mode, Ordered, that is no longer offered. Its reference to the data source setting summary builder interface is ambiguous. Please bring the loader summaries back in line with the current node API so the UI project compiles again. Table, SQL, date, data-entry and pipeline loaders should produce the same rows and values as before.

LoaderSummaryBuilder builds the summary trees for the different loader kinds: table, SQL, date, data-entry and pipeline. It does this from PropertyRowNode, PropertyNode, ListNode, ValueNode, StringNode, BooleanNode and DataEntryColumnNode. Throughout, it passes arguments by name: heading: for the row and property captions, reorderable: for list nodes, element: for a ValueNode, and properties: for the children of a DataEntryColumnNode. The summary node types have moved on. The column node now takes its child nodes as children:, and the other named parameters no longer line up with what the constructors declare. Every one of those call sites is now a compile error.

The simplest fix that keeps behaviour identical is to drop the names and pass the arguments by position. The order at each call site already matches the constructors: caption first, then value node; for lists, items first, then the reorderable flag. So removing the label changes nothing about what is passed. I could rename each argument to whatever the new parameter is called instead, but positional calls match how the rest of the builder already writes these nodes. For example, the calendars and data-entry rows already call new PropertyRowNode(caption, node). They also won't break again if a parameter is renamed. DataEntryColumnNode is the exception. Its child collection comes after the id and name and sits in a collection expression, so I keep it named and just call it children:, which is clearer than a bare list literal.

The source filter list currently asks for CompareChildren.Ordered, and that member is gone. The other summary builders are being moved onto the current set of members: AsSet and SortOnCaption become AsGroup for plain lists, and Yes becomes Individually for resource nodes. AsGroup is the list-level mode the sibling builders now use for their ListNode children, so I use it for the filter clauses too. Nothing else about that row changes. The filter row still appears only when the clause group builder returns a non-empty result, and the list stays reorderable.

The settingSummaryBuilder field and constructor parameter are typed as IDataSourceSettingSummaryBuilder. That name probably now resolves to more than one interface through the file's using directives. The builder that formats data source settings lives in ObmeDor.UI.Resources.SummaryBuilders. So I qualify the type as Resources.SummaryBuilders.IDataSourceSettingSummaryBuilder in both places rather than juggling usings, which could pull the clash into other references. The dependency registration and any tests that construct LoaderSummaryBuilder should still resolve the same interface. That needs a quick look, but no code change is expected there.

Things to be careful about: the open-ended global date filter still yields Enabled plus only the bounds that are set. The unresolved data source path still stops after the basic rows. The data-entry rows are still numbered from one with ordinal + 1. None of that logic is touched. The "all other tables" branch still wraps a single ValueNode with Enumerable.Repeat and count: 1. That call is a BCL method, so its named argument stays as it is.

A test should pin down the output. For a table loader with an unresolved data source, there should be exactly the three basic rows. With settings overridden, the override row and setting rows should appear. A date loader with only a start date should give a global date filter list holding Enabled and First day. For a data-entry loader, each column node should carry its data type child under the "DataType" key. Comparing a summary before and after reordering source filter clauses would also show how the new comparison mode treats filter order.